Code from 362's models names property attribute flags that the attributes enum does not define: one to write an enum selector item's display text unescaped, one to show a radio button group item's display value in the default category, and a "Nothing" spelling of None. This code will not build until the enum has them. Separately, a custom formatter's property symbol should also be marked for writing as its own subtree.

Today the enum ends its named-by-362 section with Unscriptable, IntrinsicMetaProperty and CustomFormatterPropertySymbol at bits 22 to 24. Default is an alias of None. There is no flag for unescaped display text and none for the new default category. So 362's enum selector and radio button group items refer to members that do not exist. The serializer also writes a custom formatter's symbol as a subtree of its own, but its flag says nothing about that. I'll give the two new flags the next free bits, 25 and 26, rather than reusing a bit. Reusing one would make them indistinguishable from an existing flag in HasFlag checks.

I'll OR CustomSubTree into CustomFormatterPropertySymbol so that anyone asking for CustomSubTree on such a property gets it. One caveat: a check for CustomFormatterPropertySymbol then no longer matches when bit 24 is set alone, without CustomSubTree. Callers comparing the exact value probably need a look. Nothing goes in as an alias of None, alongside Default. Tests should pin the bit values, check that the formatter flag implies CustomSubTree, and check that Nothing equals None.